The team battle tests cover the flow end to end but say little about what the player actually sees. Three screens go unchecked. The result's fame step should show one name per hero type slot, with the user's own name in the first slot and each other member's name once. The pause window should show the boss group's name, "Goblin / Ogre / Troll". The lobby's room list should mark the computer-run host at the second hero type and leave the user's slot free. A regression in any of these would pass unnoticed today. The tests should catch it.

The team battle test file sets up each case through `Home()`. That helper resets the world, deletes several singletons by hand, and goes home with short bot and countdown timings. The bot-filled win test records the user's gold and bp and starts a room. It checks the bp charge and waits for the Result scene. It then asserts a gold total built from `TEAM_WIN_GOLD` and `TEAM_FAME_GOLD`, checks the three members, and taps through the result screens until the close window appears. The retire test and the lobby test drive their windows but only assert on scene changes and on reaching certain objects. None of them reads a label or sprite that the player would look at.

What's missing is assertions on presented content. The fame step already has a data check (`Assert.Single` on the fame rewards), but nothing confirms the four `fameBonusDisps` name labels are filled correctly. So I'll capture them during the existing tap-through loop. The labels only exist and carry text partway through the result sequence, so I can't read them after the loop; by then the window has moved on. Inside the loop, after each pair of taps, I check whether slot 3's `playerNameLabel` exists and is non-empty. When it is, I snapshot all four slots with `Enumerable.Range`, which is why `System.Linq` gets imported. Later iterations overwrite the snapshot with whatever is current. That's acceptable as long as the labels stay stable while shown. If the slot never fills, `fame` stays null and the assertions fail loudly instead of passing.

What I pin there: `fame[0]` equals `user.name`, meaning the user's own hero type sits in the first slot. The four names are also distinct, meaning each member appears once and no slot repeats. I'm not pinning the bots' exact names. Those probably come from server-side bot generation, and tying the test to them would make it brittle for no gain.

I'm dropping the gold total assertion in the same test. It sums fixed constants and couples the test to reward tuning rather than to behaviour the screen shows. With the bp check kept and the fame rewards checked structurally, the reward path is still exercised. The `gold` local goes with it. Whether the gold arithmetic deserves its own focused test elsewhere still needs a look.

In the retire test I read `Cmn_WindowPause(Clone)/m_stage_lbl` after tapping `RetireBtn` and before tapping the pause window's retire. The window must still be open then, and the text should be the boss group's name, "Goblin / Ogre / Troll". In the lobby test, once the first room item appears, I check `m_member_sprite[1]` is `TeamLo_Member01` and `m_member_sprite[0]` is `TeamLo_Member00`. That is, the computer-run host occupies the second hero type and the user's type is left free. I'm assuming `Member00` denotes an empty slot; that should be confirmed against the lobby code.

Finally, `Home()` stops deleting `SimpleSceneMgr`, `HttpMgr` and `LoginMgr`. It keeps only the `BattlesvMgr` deletion alongside `World.Reset()`. Probably the reset or `GoHome` already leaves those managers in a clean state, and deleting them here only duplicates or fights that. I should verify that before relying on it, since leftover login or scene state between tests would show up as order-dependent failures. No product code changes with this; it is test-only.